The hospital room's fallback for using an inventory item on a hotspot it has no special reaction for no longer matches what `Globals.UnhandledUseInv` expects, so the script breaks the build. It should compile again and still give the generic "that doesn't work" response, so the game can be played and tested from typed commands.

In three of the hospital's use-item handlers, the `else` branch passes the handler's `item` straight to `Globals.UnhandledUseInv(hotspot, item)`. One of these handlers also disables the Tv hotspot and another the Plant hotspot. The helper probably takes the concrete `Inventory`, while `item` probably arrives as the `IInventory` interface, so there is no implicit conversion. I will cast at the call, `(Inventory)item`, rather than widen the helper's parameter. The helper likely relies on members of the concrete type. The same cast goes into the two gallery fallbacks, which keeps every room calling it the same way. I still need to check the remaining rooms for this pattern.

The risk in the cast is an item that is not really an `Inventory`. Items reach these handlers from the engine's own inventory, so they are probably always that type, but that is worth confirming. A test should walk into the hospital, use an owned item that has no special reaction on one of these hotspots, and check that the generic reply is printed with no exception.